The writing (essay/exposition) blank classes are named as if they were GVE blanks, even though they produce the essay ("opus") writing sheet. Real GVE blanks and two-sided essay blanks are being introduced, so the names must say which exam each blank belongs to. Otherwise they are easy to mix up.

OneSideWritingGveBlank takes an opusReportItem and builds the one-sided essay writing sheet. ManualOneSideWritingGveBlank builds the empty manual sheet on top of a ReportItem with an empty work code. Both classes carry "Gve" in their names, but they have nothing to do with GVE. That was tolerable while no GVE blank existed. Now a real RegistrationGveBlank is being added for GVE registration. Two-sided essay blanks are also coming as TwoSideWritingOpusBlank and ManualTwoSideWritingOpusBlank. With those in place, the "Gve" name on the essay blanks would actively mislead.

I rename both classes to OneSideWritingOpusBlank and ManualOneSideWritingOpusBlank, and I leave their bodies untouched. This fits the new two-sided names and makes the one-sided and two-sided variants read as a matched pair. Every place that constructs the old names, probably the stations report presenter, needs a look and must be updated, or the build breaks. Because nothing changes in behaviour, the generated images should stay the same. A test that renders the blanks before and after could confirm this.